The interop code that frees native objects passes hard-coded byte counts to `delete`, such as 208 for `AutoRipFileProperties` and 40 for `MP3_BUFFER`. Nothing ties those numbers to the structs. If a struct's layout changes, the numbers silently go wrong. There are also a few awkward temporaries that hide what a method does. The cleanup code should stay correct as the structs evolve, and it should read plainly.

Today the `HistoryItemWithAutoRipFileProperties` teardown calls `AutoRipFileProperties_Destroy` and then `delete(m_pFileProp, 208u)`. The radio path that cannot post a buffer to the dialog calls `MP3_BUFFER_Destroy` and then `delete(pRadioMp3Buffer, 40u)`. These literals are a second record of each struct's size, and nothing keeps the two records in step. I'll replace them with `(uint)sizeof(AutoRipFileProperties)` and `(uint)sizeof(MP3_BUFFER)`, so the size comes from the type itself. The same pattern appears with `@new(104u)`/`@new(96u)` for the broadcast track events, and with another `delete(buffer, 40u)` elsewhere, so those get the same treatment for consistency. One thing I should check is that the managed struct declarations really have the expected sizes (208 and 40 here). Otherwise the change alters behaviour rather than just naming it.

While I'm in the file, two spots are just noise. `extractAutoRipFileProperties` copies the field through two locals before returning it, so it can return `m_pFileProp` directly. The post path reloads `m_pRipperDlg->hWnd` into `hWnd2` and stashes the message id in `uMsg`, even though `hWnd` already holds the non-null handle. I can pass `hWnd` and `RipperExpFn.PlayMp3BufferMessage` straight to `PostMessageW`. The null-dialog fallback still destroys the buffer only when it is non-null. A useful test would assert that `sizeof` for each struct matches the size the native allocator expects.